When there is no communication client, the offline rack-size enumeration loops forever if any configured device has a network address that is not a plain number. That hangs the editor. The scan should stop once it is past the highest numeric address configured.

In the offline branch, where commInterfaceInfo.commClient is null, the loop walks i upward from 0. It calls GetConfiguredDevice with i.ToString() and stops only when numDevices reaches DevInsts.Count. A DevInst whose NetworkAddress never equals any decimal string is never matched, so the counter never gets there and the loop never ends. The comment above it admits the loop only ends if every DevInst is found at a numeric address.

Before the loop I plan to compute the largest address that parses as an integer with NumberStyles.Integer and the invariant culture. I will then add a bound of i <= maxAddress to the loop condition. That way the existing early exit on numDevices still applies, and no address that could match is skipped. Parsing is more lenient than ToString equality. A value like "007" parses to 7 but is never matched by "7", so the bound is at least that number and still covers it. When no address parses, maxAddress stays at -1 and the loop runs zero times. I should check that EnumRackSize, which stays at 0, is right in that case. The file probably needs a System.Globalization using, which is worth checking. Tests should cover a mix of numeric and non-numeric addresses, all non-numeric addresses, and an empty DevInsts, and each should finish with the expected EnumRackSize.